The soldier list shows a stale count and stale contents when it is opened again. If a soldier is gained elsewhere, for example by drawing one from the Kacha lobby with diamonds, and the player then returns to the list, it still shows the old box number and entries. This happens because the list was filled only once. The list should reflect the soldiers held each time it is shown, and the soldier tests should cover reopening it after a draw.

MSoldierListUI computes the box count with UpdateBoxNum and starts the ReSetContent coroutine during its one-time setup, next to SetBtn and the CosNum lookup. Later calls to Show probably just make the object visible again, so GManData.mPlayer.ItemAy can grow with no change on screen. The fix in the UI class is to override Show, call base.Show, and then refresh the count and content there. I prefer this to refreshing from whichever screen adds a soldier. The list should not depend on every caller remembering to update it, and Show runs on every entry.

The test needs a real path that changes the data while the list is closed. In SoldierTests, after checking the detail view, I back out three times to the menu, open the Kacha lobby, and tap KachaBtn_4. I then wait until the player's ItemAy length reaches 2, back out, and reopen the list. To avoid duplicating the two taps and the RunUntil check that the list is the current UI, I move them into a static ShowSoldierList helper. Both the initial setup and this reopening use it.

The assertions pin the refresh itself. BoxNum must read "2/50", and the second slot, Content/Soldier1, must hold an MItem whose mIdx is 1. The final Leave has to release the lobby manager too, so it takes TKachaLobbyManager.Free(). Whether the draw always yields exactly one item and the number of back taps still need checking against the lobby's behaviour.